Two reflection helpers misbehave. When a parsed value is rejected by the property's own setter (say, an ID below zero), the error is silently swallowed instead of surfacing. And invoking a method on a created instance fails unless the method is static. Both should work.

Right now the property-setting code wraps both the parse call and `pi.SetValue` in a single try with a bare catch that returns. The intent, per the 1a comment, is only to ignore malformed input. But a setter that throws on a value it refuses gets swallowed too, and the property is silently left unchanged. I'll narrow the try so it covers only `parseMethod.Invoke`, and do the attach afterward. Setter failures then reach the outer catch, which rethrows. A test should check that `customer.view?CustomerID=-1` yields an error response, while garbage input still leaves the property untouched.

Separately, `InvokeMember` is given Public | Static | InvokeMethod only. So an instance method such as `Proccess` on a constructed `FilterChain` isn't found. Adding `BindingFlags.Instance` lets one call handle both kinds, and static calls should still resolve. The test should call `Proccess` with "in" on a `FilterChain` and expect "in" back, alongside the existing static `GetType` case.